The report builders in ReportWebService carry locals that are assigned and never read. Each bill row's FeesMemo is copied into a variable that nothing uses. The next row's FeesEndDate is parsed on every iteration and then ignored. One builder also keeps running totals and "previous row" fields that feed nothing. This dead state makes the row-merging loops harder to read and review, and it causes compiler warnings. It also suggests that these fields affect merging or printing when they do not. Please remove the unused values without changing any printed output.

In this file there are two near-identical bill-printing routines, and both do the same thing. They walk the fee rows and read the current row's fields into locals such as oCostID, oMeterSign, StanMemo and oFeesStateDate. They then look ahead at drNext and decide whether the two rows merge onto one printed line. The merge test compares cost, customer, room, hand, meter sign, incident, lease contract, contract and per-standard amount. Along the way each routine sets oFeesMemo from dr["FeesMemo"] and oFeesEndDate1 from drNext["FeesEndDate"]. oFeesEndDate1 is also cleared to "" in the branch that resets the look-ahead fields. Neither value is read anywhere else in the routine, so both are dead.

The same pattern shows up in the sibling report builders. Each has a FeesMemo string that is assigned and never used, and a look-ahead end date that is parsed and dropped. One of them has more dead state: fymcs, decPerFeeAmount, strFeesDateOver with its formatting block, decSumPerFeeAmount, totAmounts and the Before* identity fields. I want to clean all of them up together so the loops look alike again.

I am deleting these values rather than putting them to use. Using them would change behaviour. For example, FeesEndDate could be added to the merge condition, or FeesMemo could be printed. Both are output changes that nobody has asked for. The comments on the merge test state the exact set of fields that must match, and the end date is not one of them. Keeping the merge rule unchanged is the point.

Some nearby names look similar, so I have to be careful. oFeesEndDate, without the 1, is a separate variable for the current row. I keep it, and it still needs a check that something in this file reads it. oFeesStateDate1 and the other look-ahead fields are still part of the merge bookkeeping, so they stay. In the builder where I remove strFeesDateOver, I also drop the StrToDate call on strFeesDueDate, but only once I confirm the formatted string is never used. That call formats a date and assigns it, and nothing else depends on it. Removing totAmounts also removes its comment. The per-row decLastPerFeeAmount assignment stays, because it is the fix for the last row not printing.

There is one small behaviour change, and I accept it. drNext["FeesEndDate"] and dr["FeesMemo"] are no longer indexed. If a query ever returned a DataTable without those columns, the old code would throw at that point and the new code would not. That only makes the code more tolerant. None of the column lookups I keep depend on the removed ones. The reset branch still clears the same look-ahead fields, except for the deleted one.

For verification, a fixture of fee rows should print identically before and after, in both routines of this file and in each sibling builder. The fixture should include adjacent rows that merge, because every field in the merge test matches. It should also include rows that split, for example only on meter sign or only on PerStanAmount. It needs a single-row table, where merging is switched off, and a case where the last row is mergeable, to cover the final-print path. Rows whose FeesEndDate and FeesMemo differ but whose merge-key fields match should still merge. That pins down that those fields never mattered. Compiling with warnings enabled should show the assigned-but-unused warnings are gone.